The result screen code compares against raw magic numbers: a tutorial box UID, a boss character ID, and the character body IDs on the rank result. A reader can't tell what 10800001 or 29000001 mean. We want these to read as named game identifiers, with behaviour unchanged. We also want unclear parameter names in the reward string struct tidied up so the code is easier to maintain.

In ResultUI, the tutorial branch assigns boxUID = 10800001 before calling Progress_RankResultRandomBox. The first-clear boss check compares bossCharID against 29000001 before sending two mails. Nothing says these mean the bronze random box and the Old Time Rider boss. The project already has enums for these, TYPE_KEY and KEY_CHARACTER_LIST. So I'll cast their members to int in place of the literals, rather than adding local constants that would duplicate the tables. I need to confirm that TYPE_KEY.ITEM_RANDOMBOX_BRONZE really equals 10800001 and that KEY_CHARACTER_BOSS_OLD_TIME_RIDER equals 29000001. Otherwise the tutorial reward or the boss mails silently change. The mail IDs in Progress_ObtainMail stay as literals for now.

The RewardString constructor's val1 and val2 become sprite and amount, matching the fields they set. RankResult gets the same treatment for the Steve, Devito and Marie body IDs. In MatchResultsBanner, Refresh_Start is a misspelling of stars, so I'll rename it to Refresh_Stars, update its caller and comment, and call its local starCount. A test should pin that the tutorial still grants the same box UID and that the boss clear still sends both mails.